XML files read by the XSLT transformation helper and by the encrypted-document loader stay open after the call returns. Tests and callers that later open the same file exclusively, or try to rewrite or delete it, fail until the handle is collected. Also, MD5 hashing of strings turns every non-ASCII character into '?', so different strings can hash the same. Both should be fixed.

The transformation helper currently creates three disposables and never disposes them: an XmlReader over a MemoryStream holding the generated XSLT, an XmlWriter into sbTransformationResult, and an XmlReader over File.OpenRead(XmlFilePath). An XmlReader built from a Stream without settings does not close that stream. So even disposing the reader would leave the FileStream open. I'll declare all three with using and pass XmlReaderSettings with CloseInput = true for the file reader, so disposing the reader closes the file too. The alternative is to hold the FileStream in its own using variable, which is what the sibling LoadEncryptedXmlDocument(string) overload will do. Either works. Disposing the writer also flushes it, so I need to check that sbTransformationResult is only read after the writer is flushed or closed, not before the using scope ends. Otherwise output could be truncated.

The string MD5 helper encodes with Encoding.ASCII, which is lossy for non-ASCII input. UTF8 keeps ASCII-only strings byte-identical, so existing hashes of ASCII-only strings don't change, while other characters now give distinct bytes. Tests should open the source XML and config files with FileShare.None right after use, and that open should succeed.